The options menu no longer lines up with the scene and base-object interface that the other game objects now use. It still registers itself in the old per-type and all-object scene lists and checks an old scene flag to see whether the scene is running. It also overrides a start hook under its old name and centres its title on an old view-width property. The menu should register and start itself through the same scene members and start hook as its sibling objects, so that it builds and behaves as it did before.

Today OnCreated clears Slots and adds the menu to GameState.currentScene.AllObjects and OptionsMenus. If the scene's IsStarted is true, it calls OnCreateEvent(-1, false) straight away and sets IsMoving. The create logic sits in an override of OnCreateEvent, and it only acts when eventIndex is -1 or 0. The draw code places a title at ViewWidth / 2 - 100, y 55. Sibling objects such as ValueReadout, ToggleButton, DriftingOrb and ProgressGate now add themselves to TileList plus one or more type-specific lists, test IsLoaded, and override OnStart. So the menu has to follow the same pattern, or its override and scene references stop matching. I keep the same structure and only change the members it points at: TileList for the general list, Spawners as the per-type list for this menu, IsLoaded as the flag, and OnStart as the hook. The Spawners name is unclear for a menu, but it is the list the scene provides for it. I don't invent a new registration path.

The eventIndex -1/0 guard and the immediate call with IsMoving = true stay as they are. The summary on RowTop names the create hook, so I update it to OnStart. For the title, I switch to Width and assume it is the same view width as before, which still needs a look. A test should create the menu after the scene has loaded and check that the start logic runs once. It should also check that the menu appears in both scene lists and that the title's x position is unchanged.